In the signal segment code that works out the start and stop indices, the result of the binary search over the time array is stored in a local called `value`. It actually holds an array position, and nearby code also deals with time values, so the name misleads readers. Rename it so the intent is clear, with no change in behaviour.

In both the start-index and stop-index blocks, the result of `Array.BinarySearch(time, searchedValue)` goes into a local named `value`. If it is negative, it is bitwise-negated to get the insertion point. In the start case it is then decremented to reach the largest time below the searched stamp, and `_startTimeOffset` is computed from `time[value] * scale`. Finally it is cast to `ulong` for `startIndex` or `stopIndex`. The variable is always an index into `time`, never a sample or time value, yet it sits right next to `searchedValue`, `scale` and `startTimeStamp`. That makes the arithmetic harder to follow than it should be.

I'll rename it to `index` in both scopes. Each is declared inside its own block, so the two uses don't collide and nothing outside those blocks refers to them. The logic stays the same: same negation, same decrement, same casts, same comments. I'm not touching the existing edge case where the searched time comes before `time[0]`, which decrements to -1. No other file should need changes. Existing tests on start and stop index selection should pass unchanged.